The test setup that customises the player role in the login reply does not reliably apply the role fields. It appends them next to `creatDays`, so any key the reply already has, such as `cityIndex`, ends up duplicated and the injected value may be ignored. The reply should carry exactly the intended role values.

Right now the helper reads `ROLE_1.json` from `s.ServerData`. It replaces `"creatDays": 1` with itself plus a comma and the caller's `role` fragment, then writes the result back through `s.Write`. The existing fields stay in the reply and the new ones are only added. If `role` sets a key that is already there, most likely `cityIndex`, which defaults to -1, the JSON ends up with that key twice. Which value wins then depends on the parser, so the test may run with the default city and not the one requested.

I'd rather substitute `role` for `"cityIndex": -1` directly than try to strip duplicates. That gives one value per key and keeps the original comma placement. The catch is that the `role` fragment now has to supply `cityIndex` itself. It also has to fit in that spot with no leading comma, so I still need to check that the callers' strings have that shape. `Replace` also silently does nothing if the literal text `"cityIndex": -1` is not in the file exactly. A test should confirm that entering the city with `s.ToCity()` shows the requested city index.